When a market report is opened from the quotes table rather than from a menu row, its menu item has no hlitemno. The headline list therefore comes back unfiltered and shows unrelated headlines. It should apply the same headline-item condition as the menu entry whose filelink and gccd1 match, the same way restore already finds that entry.

Right now HlItem builds "hlitemN='1'" only from menuitem.hlitemno and returns an empty condition when that is blank. GetWhere then filters only on filelink. For a market report launched from the quotes table, menuitem is not a real menu row, so hlitemno is empty and the filter is lost. The matching menu row probably exists in parentForm.menuCtrl.dicMenuItem under the same filelink and gccd1. Restore resolves the entry that way, so reusing that lookup keeps both paths consistent. Filling hlitemno onto the item where it is created from the quotes table would also work, but that touches other code and I'd have to find every caller.

When hlitemno is already set, it should still win. parentForm can be null, and then I keep the old behaviour. If no row matches, or the match has an empty hlitemno, there is still no condition. FirstOrDefault picks an arbitrary match if several rows share filelink and gccd1. A test should pin that a quotes-table item gets the matching row's hlitem condition and that a normal menu item is unchanged.